The example client runs a stored TestStand run through the Reporter. When the Reporter constructor, CreateMessageService, BeginExecution or ResumeExecution reports an error, the example only prints the error and carries on. It then sets versions, begins a result and posts steps on a reporter that never set up properly. That produces confusing follow-on failures and can leave the reporter's resources open. When one of these setup calls fails, the run should print the error, release the reporter and stop at once with no result id. That way, tests and users see one clear failure.

Right now each setup call on the Reporter is followed by a call to Print, which writes "call: ok" or "call: error code: message" to _output and nothing more. Execution continues whatever errorOccurred says. After a failed constructor the code still assigns MajorVersion and MinorVersion, localizes statuses and creates the message service. After a failed BeginExecution it still calls GetCurrentResultId and goes on to report steps. None of that makes sense once the plug-in has said it could not start, and the reporter is never disposed on that path.

I want one place that does what TestStand does when a plug-in errors: report the error and end the execution. I'll add a small helper, Failed, that takes the call name, the reporter and the three error outputs. It calls Print, so the output text stays exactly the same. It disposes the reporter when errorOccurred is true and returns errorOccurred. At each of the setup points the caller returns null when it fails. I'm returning null rather than throwing because the run method already returns the result id, and the test host can treat null as "no result". An exception would change how every caller and test handles a failing run, and Print-only output is what the tests currently read.

The Begin/Resume branch has two calls sharing the same out variables. Rather than repeat the check in both arms, I'll check once after the if/else and choose the name "ResumeExecution" or "BeginExecution" from whether resumeResultId is null. That keeps the printed call name as before. Disposing inside Failed also covers the constructor case, where the reporter object exists even though it reports an error. I still need to look at whether later calls further down the method have the same problem. I'm keeping this change to the setup path.

Tests should pin down a few things. When the server is unreachable without store-and-forward, or when no configuration exists, the run should print an error for the failing setup call and yield no result id, with no later calls attempted. The helpers for running with a missing configuration or a down server support exactly that. The successful paths should still print "ok" and behave as before.